The category lookup uses a cryptic local name, `findD`, for the category it finds, and nearby API code has similar placeholder names. This makes the caching logic harder to read. The wanted result is descriptive names with behaviour left exactly as it is.

The lookup first searches `_categroyList` for an entry whose ID matches `categroyId`. If none is there, it asks `_categroyApi.GetPostCategoryById`, adds the result to the list only when it is non-null, and returns it. The local holding that value is called `findD`, which says nothing about what it holds. I'm renaming it to `category` and leaving everything else alone. The comment already states the caching quirks: a null result is looked up again on every call, and the list is never trimmed. Fixing those is a separate behavioural change, so I won't mix it into a rename.

This is part of a wider naming pass. Names like `myArray`, `mylist`, `dress`, `oaid2`, `list2`, `ld` and `temp` in related API files get the same treatment. The rename is local to each method, so no callers change. Nothing should behave differently, so the existing behaviour of the lookup and cache is what a test should hold steady.